When the shop's ad count was saved on an earlier day but no date was ever stored for that count, opening Free Money treats the old count as today's. A player can wrongly find the watch-ad button disabled. A missing date should reset the count, and today should be recorded as the count's day.

Inside the branch that runs when EnoughDate is not today's date, the shop compares EnoughDatePrev with the fetched date held in time. The fallback for a missing EnoughDatePrev is todaysDate formatted as dd/MM/yyyy. That means a missing key normally matches today. AdsFromShopCount is then never zeroed and EnoughDatePrev is never written. So a count of 8 left over from an earlier session survives into today, and the same thing happens again on later days. If todaysDate and time can disagree, the result is probably not even consistent.

I'm changing the fallback to "0", the same sentinel EnoughDate already uses. A missing key can then never equal a real date, so it takes the existing reset path. That path zeroes the count and stores today. I'll also correct the comment, which currently describes the old no-reset behaviour as intended. A test should pin down this case: start with AdsFromShopCount at 8 and no EnoughDatePrev, open Free Money, and expect the show-ad button to be interactable, the count to be 0, and EnoughDatePrev to equal today's UTC date in dd/MM/yyyy.